The StartupInfo editor misbehaves when it runs under Mono, and two features fall short on every platform. Under Mono, loading a file pops up the property-name dialog for rows that already have a name, and Find never finds anything. When the editor is opened with a dictionary of values instead of a file, the grid comes up empty even though those values are the baseline for Save. The window's position is also not remembered after it closes. The editor should load rows quietly, search correctly, show the passed values, and reopen where it was last closed.

Today AddNewProperty calls dgvProperties.Rows.Add with a string array of name and value. On .NET the cells hold their values by the time RowsAdded fires. Mono's Rows.Add(values) raises RowsAdded first and fills the cells afterwards. The form's RowsAdded handling probably treats a row with a null name as one the user has just typed in, so it opens the name dialog for every row being loaded. I could make that handler ignore rows while a load is running, but a flag like that has to be set and cleared on every load path. It is simpler to build a DataGridViewRow, call CreateCells(dgvProperties, name, value) so the cells already hold their values, and add the finished row. RowsAdded then sees real values on both runtimes, and every caller of AddNewProperty gets the fix.

Find has a separate Mono problem. The find handler moves _lastRowFound with GetFirstRow, GetNextRow and GetPreviousRow, all passing DataGridViewElementStates.None. .NET treats None as matching any row. Mono finds no row for it, so the cursor never lands on a real row and searching fails. Every row in this grid is visible, so passing Visible picks out the same rows on both runtimes and keeps the walking logic as it is. That covers the starting point when the dialog opens, both GetNextRow calls when searching forward, and both GetPreviousRow calls when searching backward. Hidden rows would be skipped now. The grid does not hide any, so nothing changes there, but it is worth keeping in mind. An empty grid still gives no first row, and indexing Rows with that result is unchanged by this fix.

Dictionary mode is simply unfinished. The dictionary is stored as CleanDocument so that IsDirty can compare the grid against it, but nothing puts the pairs into the grid. The user sees an empty table, and the comparison probably reports the document as changed before anyone touches it. I add each key and value through AddNewProperty, so the Mono fix above applies here as well. These rows go in before _isDataSourceDirty is set to false, so anything that marks the data dirty while rows are added is cleared afterwards.

For the window position, the FormClosing handler sets e.Cancel when closing should stop. In the other branch, when the form really closes, I store this.DesktopLocation in Settings.Default.LastDesktopLocation and call Settings.Default.Save(). Saving only when the close goes ahead means a cancelled close changes nothing. I still need to check that startup reads LastDesktopLocation and applies it, and that the setting exists with a Point type. If it does not, that has to be added alongside this.

Other parts of the project need to change as well. The tests need to write sample StartupInfo files in the format the reader expects, which calls for a writer next to StartupInfoReader. They also need a harness that opens the real form on an STA thread, clicks its menu items, and answers message boxes. The editor's tests share the registry, the settings and one display, so they should run one at a time.

The tests should check the following. Opening a file shows exactly its names in order, puts the file at the top of the recent files list, and raises no name dialog; a dialog left open should make the test fail by timing out. Find Next reaches a matching row, and a second Find Next moves past it. Find Previous walks back through the rows. Opening the editor with a dictionary shows those pairs and is not dirty. Editing a value and clicking Save writes it back to the file. Closing the form stores its desktop location, and a cancelled close does not.